The runs view model still pulls in report and file-dialog namespaces it no longer uses, and report data is passed around as an untyped object that every consumer has to cast. The run list must keep showing every run now that run queries are made with a date range. Report data should be carried as a DataSet.

Right now ReadRuns calls m_runRepository.GetRuns() with no arguments and stores the result in Runs. The repository's run queries now take a date range; the new overload's comment says dates "filter as in the other GetRuns". So the run list needs explicit bounds. This screen has always meant "all runs", so I pass DateTime.MinValue and DateTime.MaxValue rather than add a default window. I still need to check how the repository turns those bounds into SQL. A SQL datetime parameter cannot hold DateTime.MinValue, so if the dates reach the database unguarded, the query could fail. Either the repository skips the filter at the extremes or uses datetime2, and I have to confirm which.

ReportData holds its table as object. I type the field, the constructor parameter and the ReportTable property as DataSet so callers get a concrete type. Every place that builds a ReportData must then pass a DataSet, and readers can drop their casts. I also need System.Data imported in this file. The unused report, audit-grid and file-dialog usings go. Tests should check that ReadRuns still returns runs at the earliest and latest dates, and that ReportData returns the DataSet it was given.